When the scan resolution changes, the 16-bit option's enabled state in the XT acquisition view can be out of date. It is worked out from the previous resolution's tile pixel size, so the checkbox may be wrongly enabled or disabled. It should always match the newly selected resolution.

In XtAcquisitionParameters_PropertyChanged, a change to "ScanResolution" goes through two blocks. The first raises OnPropertyChanged("Use16bitEnabled") and clears Use16bit when the new resolution IsBigSnapshot(). The second runs only when AvailableResolutions is non-null, and it updates the tile pixel size from the new resolution. Use16bitEnabled reads that tile pixel size. Because the notification is raised first, any binding that re-reads Use16bitEnabled at that moment still sees the old tile size. The UI then keeps a stale enabled state until something else raises the notification.

The simplest fix is to keep both blocks but run the notification block second, so it fires after the tile size is written. The Use16bit clearing moves with it, and its behaviour does not change: square resolutions still force 8-bit and non-square ones leave the depth alone. I could raise the notification from wherever the tile size is set instead, but keeping it in this handler keeps the logic in one place. I'll add a comment saying why the order matters. IsBigSnapshot() is still called on a ScanResolution that the block above checks for null, so I should look at how it handles null.

A test should change ScanResolution and check that, when Use16bitEnabled's PropertyChanged fires, reading it gives the value for the new resolution.